The selection screen still refers to the game client's touch-mode flag, background-off flag and main game screen, and to the button placement call and a text style, by names that no longer match the rest of the code base. The skill upgrade screen, choice dialog and menu panel are moving to the shared names at the same time. This screen has to follow so the project builds against one consistent set of names. Layout, button order, camera behaviour and idle handling must stay exactly as they are today.

Today the selection screen branches on GameClient.IsTouchMode in several places. The constructor uses it to lay out the cancel, lock, money, leave, accept and chat buttons. It is also checked when choosing ornaments, pushing the chat button into ButtonGroup, clearing the chat label, following the selected row with the camera, and rebuilding the button group from a menu. The highlight drawing checks GameClient.IsBackgroundOff before adding the second inner outline. Both cancel paths fall back to GameClient.MainGameScreen.StartIdle() when there is no nextState. Buttons are positioned through Unit.Place, and the corner cancel button uses TextStyle.NELJLMPPNMB.

The need comes from the shared pieces being renamed. The touch flag becomes JEFGLJFDGBK, the background flag becomes NOFGABEALIF, and the main screen accessor becomes CPLDMACKIBD. The sprite and tile-sheet placement overload on Unit becomes DKMAPBDPIKD, and the text style becomes TextStyle.SheetA. The other screens changing alongside use exactly these names. SkillUpgradeScreen and ChoiceDialog switch their tile-sheet Place calls and their touch checks, and MenuPanel2 switches its touch check. Once the old names are gone, this file stops compiling unless it follows. The camera comment in this file already speaks of JEFGLJFDGBK being false, so the code catches up with its own comment.

The rename is not uniform, and I have to respect that. SkillUpgradeScreen keeps CancelButton2.Place for the overload that takes a TextStyle and only renames the style argument. It moves the (TileSheet)null overloads to DKMAPBDPIKD. I'll do the same here. The corner cancel button keeps Place with TextStyle.SheetA. The lock, money, leave and accept buttons move to DKMAPBDPIKD, in both the touch-mode block and the recentred leave button after the loop. The chat button call passes GameScreen3.ButtonSprites[1], an empty name and a trailing 2, and I'm mapping it to DKMAPBDPIKD as well. I still need to confirm that this five-argument sprite overload exists under the new name on Unit and isn't still called Place. The alternative of keeping old-name aliases around would leave two spellings of every member and defeat the point of aligning the screens.

Edge cases are about preserving every condition exactly. The negated checks must stay negated: ornaments are assigned, and the camera clamps via Camera.SetLevelCeilingClamp, only when the touch flag is false. The background check must keep its negation so the second outline at offset 2, sized CellSize - 4, is still drawn only when the flag is off. The chat-label clear keeps its three-part condition: touch flag on, DefaultMessageBox.IINCJAODMDE off, and a non-empty chatButton.Name. All coordinate arithmetic passed to the placement calls stays untouched, including the +7, +5 and -4 offsets and nameWidth + 13 for the chat button.

Beyond this file, anything else still using the old GameClient or Unit names needs the same treatment. I'm probably looking at other panels deriving from AutoUpgradePanel and other states calling the main screen's StartIdle. I'll search for IsTouchMode, IsBackgroundOff, MainGameScreen, NELJLMPPNMB and tile-sheet Place calls across the project. I'll leave the members this file already uses under their current names alone, such as LeftPanel.JGGAOCCFPBG and LeftPanel.GKKFFJJILHB.

For testing, the main check is that the project builds with no leftover references. Behaviourally, a test should pin down that in touch mode the screen pushes the expected buttons in order and places them at unchanged coordinates. In non-touch mode, CancelButton2 and ActionButton should become the right and left ornaments, and the camera should follow the selected row. A cancel with no nextState should still reach the main screen's StartIdle, and the first of those paths should still send SendSwitchItem(5, 0, 0, 1, "").